The request search page has no test for layout 5 requests. When a user opens the detail of such a request, they should get the layout 5 detail popup, and it should list that request's return lines. Without a test, a break in this flow could pass unnoticed, so a web-page test for it is wanted.

The tests in this class already open pages through Tela, post grid actions, and read files back, but none cover the detail of a layout 5 request. For a layout 5 request, I expect ConsSolicitacao.aspx with Acao=4 and the request's Id to open PopUpDetalheSolicitacaoDet5.aspx in a window. That popup should show the lines stored in ITGSOLICITACAODET5. I'll build the data inside the test so it doesn't depend on seed rows. First I insert an ITGSOLICITACAO with IDLAYOUT 5 and get its IDSOLICITACAO back through RETURNING. Then I add two detail lines for it with distinct LINHA text.

The test enters as admin and posts btnDetalhe with grdConsulta$F set to the grid row for that id. It should check three things. The window Janela must equal the exact popup path, with Acao=4 and the same Id, which confirms the layout 5 routing. The popup text must contain both lines as cell contents between '>' and '<', so a match inside some attribute doesn't count. Two lines rather than one makes sure the popup lists every line, not only the first. Whether the grid row is found by the id text probably needs a look, since the Linha lookup matches on text.